The comments on the items and equipment tests still refer to internal planning numbers. The class summary says "issue 11", and the test comments open with tags such as "Job 16" or "Job 22, upgrade:". Anyone reading the tests without that old work plan cannot make sense of these labels, and they will go stale as the plan moves on. The comments should describe only the behaviour each test checks, in plain words, so that they read on their own and stay correct. Test names and test logic stay as they are.

The test class ItemsTests has a summary of "Items and equipment (issue 11)". Nearly every test in it carries a comment that begins with a job tag. Some are bare, like "Job 16:", "Job 18:" or "Job 23:". Others add a sub-area, like "Job 16, wear:", "Job 20, gem upgrade:" or "Job 22, convert:". After the tag, each comment describes what the test exercises, for example that the bag opens with the server's size, the forge raises the sword a level, or the wing gains a star. The descriptions are good. The numbering is the only problem.

The tag numbers point to an external plan that a reader of this file cannot see. They also do nothing that the test name and the description don't already do. The numbers group tests by work package, but the class already groups them by subject, and the descriptions say which screen they concern: bag, forge, inlay, soul works, wing. Once the plan is finished or renumbered, the tags become misleading. So I'll strip them and keep the prose.

I considered replacing the job numbers with section headings or regions by feature. That would add structure the file doesn't need and would go beyond a comment cleanup. The simpler rule holds up. Where the tag had a sub-label ("Job 16, wear:"), I keep the sub-label as the start of the sentence, capitalised ("Wear:"). It still tells the reader which part of the feature the test covers. Where the tag was bare ("Job 17: a tonic…"), I drop it and capitalise the next word ("A tonic…"). The summary loses its "(issue 11)" and simply says "Items and equipment."

A few cases need care. Some comments run over two or three lines, and only the first line carries the tag. The continuation lines must stay as they are so the wording still reads through. One comment already holds a second sub-label mid-text, "Extend:" in the tattoo-to-soul-force test. The lead "Job 22, tattoo to soul force:" becomes "Tattoo to soul force:", which then matches that inner "Extend:" style. The wing upgrade comment sits directly after a closing brace with no blank line. I'll leave that spacing alone rather than mix a layout change into a wording change. The wording must keep every fact the old comment stated: the locked slots, the crystals quoted for both, the old master releasing its containers, and so on. Only the prefix goes.

Other test files in the project probably carry the same kind of job or issue tags, so I should search for "Job " and "issue" in comments across the tests and treat them the same way. That search still needs doing, and any hits should get the same wording rule so the style stays consistent. The earlier, unchanged part of this file is worth a look too. A test near the inlay diamond upgrade button has a comment above it that I should check for the same tag.

Nothing here changes behaviour. The test methods, their names such as BagOpensWithServersSize or WingUpgradesToNextWing, the UI path constants and the assertions all stay untouched. There is no new test to write. The check is that the project still builds and the existing items tests still pass exactly as before, which confirms that only comment text moved. A quick grep for "Job " afterwards should come back empty for this file.